Restarting the game in the test host resets only the game's own static fields. Static state in the assembly that holds `Engine` survives from one launch to the next, so a test can see what an earlier one left behind. Each launch should begin from the launch-time state of both assemblies.

Today `Host.Start` collects every non-literal, non-readonly static field from the types in `GameManager`'s assembly. On the first call it snapshots their values into `initialStatics`, and on every call it writes them back. Static fields in the assembly that holds `Engine` are never in that list, so they keep whatever the last run gave them. Tests like the new level ones launch the game many times, so leftover engine state can make results depend on which tests ran before. I'll build the field list from both assemblies with the same filters, and leave the snapshot-and-restore logic as it is.

Widening the scan brings a catch. The engine assembly probably contains open generic types. Reading a static field on a type that still has generic parameters fails, so I'll skip those types with `ContainsGenericParameters` before collecting fields. This means static state in generic types is not reset; it's worth checking whether any of it matters. A test should launch twice and confirm that engine-side statics, and the game's, are back to their launch-time values on the second launch.